After switching system from the menu window, the closed window can still react to events from the shared serial, MQTT and settings objects. A later serial disconnect or incoming ping can then make a window the user has left show prompts or close the port. Closed menu windows should stop responding to those shared links entirely. Separately, in remote (online) mode, "load from device" opens the progress window before asking for confirmation. If the user answers No, the progress window is left open with nothing running. It should appear only after the user confirms.

The window's constructor subscribes to several long-lived singletons. These are the serial link's Disconnected event, through an anonymous lambda, plus Parser.Instance.IncorrectPassword, Settings.Instance.OnlineChanged, and MqttParser's PingReceived, EspOnline and SimOnline. The upload progress event on System.Instance is probably hooked up elsewhere in the constructor. On Closed, the only thing done today is stopping the 500 ms timer. Every other handler stays attached, so the singletons keep the window alive and keep calling into it. The existing comment claims that a window left by Switch system "asks nothing and closes no port". That is only true of the timer path, not of these event paths.

The fix is to detach every subscription in the same Closed handler that stops the timer. The Disconnected handler is an inline lambda, so it cannot be removed as written. I'll first assign it to a local EventHandler, then subscribe and later unsubscribe that same delegate. The named-method handlers can be removed directly. I'll keep all the teardown in one place next to the timer stop instead of adding a separate OnClosed override, because the lambda local is only in scope there. I also need to confirm that UploadProgress is really subscribed to System.Instance.UploadProgressEvent somewhere in this class. Removing a handler that was never added is harmless, but if it is subscribed under another name the unsubscribe would miss it. The comment should be updated to say that the window also lets go of the events.

For the remote download path, Settings.Instance.IsOnline leads to LoadFromDeviceProgress being created and shown before MessageBoxEx asks for confirmation. On No, that window is orphaned. I'll move its creation inside the Yes branch, just before LoadFromDeviceByMqtt. This matches how uploads open their progress window before queuing the transfer. The outdated comment that describes the old order goes away.

Tests should check three things. First, after a menu window closes, raising Disconnected, IncorrectPassword, OnlineChanged or the MQTT events does not invoke its handlers or trigger MqttConnection.Disconnect. Second, a freshly opened replacement window still receives them. Third, in online mode, answering No to the download warning leaves no progress window open, and answering Yes opens exactly one.